The reward-chest tooltip still formats each item stat line through the old tooltip formatting class, which is being renamed across the project. This call site has to follow, or the project stops building. The tooltip text itself must stay exactly the same.

For a revealed chest item, this tooltip text is the item name, then either "Relic" or the localized rarity name, then "LV" and the item level. After that comes one line per entry in item.stats, each made by the static Format on ItemTooltipData. Then the power description if item.power isn't Power.None, and a note when actReward.items holds more than one item. The formatter class is being renamed to ItemTooltipData01 in the other files of this change. The new name is unusual, but it is the one the rest of the code now uses. So this reference has to point there or it won't resolve. I could keep a forwarding alias under the old name, but two names for one formatter invite drift, so I'll update the call directly.

Nothing else in the method changes. The comment still holds: item.stats is iterated without a null check, so revealed items must carry a non-null array. I still need to search the project for other callers of the old name. A test should pin that a revealed chest item gets one formatted line per stat roll, in order, identical to the old output, with the relic, power and multiple-item branches unchanged.